The hero altar panel in the map editor names its locals `obj` and `cc`. These names say nothing about what they hold. In both the refresh path and the toggle-change path, `obj` is the first selected grid object, and `cc` is a clan castle component. Similar vague names (`obj`, `num`, `effect`, `innerArray`, a capitalised `Level` parameter) appear across the codebase. I want these locals renamed to say what they are, with no change in behaviour. That makes the hero assignment logic easier to follow and review, and brings this panel in line with the same cleanup in other scripts.

In this panel, both methods fetch `GridObject.GetSelection()[0]` into a local called `obj`. The first method uses it to read `heroId` and `heroLevel` from `mapObject.metadata` and sync the matching `MapEditHeroToggle`. A missing or unparseable level falls back to 1. The second method, when a toggle turns on, writes the hero id and level into the same metadata. It then calls `OnSelectedHero` on a `HeroAltar` if one is present. Otherwise it assumes the selection is an `OBREZA.ClanCastle`, held in `cc`. The logic is fine. The problem is only the names. `obj` gives no hint that it is the current selection, and `cc` is an abbreviation a reader has to decode.

I'll rename `obj` to `selected` in both places, since "the selected grid object" is exactly its role. I'll rename `cc` to `clanCastle`. I could pick something type-based like `gridObject`, but that hides why this object matters here. Its meaning comes from being the selection. The rename is purely mechanical. Every read and write of metadata, the `GetComponent` calls and the calls to `OnSelectedHero` keep the same order and arguments. The `heroLevel` fallback condition also stays character-for-character the same apart from the identifier. The non-altar branch still assumes a clan castle and would still fail on any other object. The existing comment says so, and I leave that behaviour alone because this is only a naming pass.

Related renames go alongside this one in other scripts, such as the spawned building object, the parsed hero JSON, the division number and the beam hit effects. Each should be checked for any stray use of the old name. No new behaviour needs testing. Compiling the project is the main check. A quick editor pass is also worth doing: select an altar and a clan castle, toggle a hero, and confirm the stored `heroId` and `heroLevel` still round-trip into the toggle.